The answer-validation code in the TCP server no longer matches the shared GT types it depends on. It still uses the old answer-status values (Todo, ValidatedOther, InvalidatedOther), the old back-office notification kinds, a namespace-style import of Logs, and fully qualified Database.Message and Database.User references, so it does not build with the rest of the solution. I want it to use the current status and notification values consistently with the other validation command, so that validating or invalidating an answer, and the follow-up notifications, behave the same whichever path handles the request.

UpdateValidationStatus first rejects one status value with "Wrong status." and writes the chosen status to the selected answer. When the status is Validated or Invalidated, it picks the matching AnswerValidated or AnswerInvalidated message and builds a CC list from the sent address, answerers and correspondents. It then sends mail and creates Notification rows for each known user. A user is notified once at most, and never the session user. Finally, on validation only, it runs one prepared UPDATE over the other answers in AToUpdate. Today that UPDATE sets them to ValidatedOther, skipping rows that are already ValidatedOther or are InvalidatedOther.

The cause is that the shared types have moved on. The sibling command in the Commands namespace is also to check for AnswerValidationStatus.None, in place of ToValidate, and to use NotificationType.VALIDATED_ANSWER / INVALIDATED_ANSWER. So the enums now probably expose None, Validated and Invalidated, and no longer the Todo or "Other" variants, nor the BackOffice notification names. Logs is referenced as a type, which is why it needs to come in through a static import and not a plain namespace import. The other files in this set also reduce fully qualified names to plain ones, such as GTDBConsts and CampaignStatus, so plain Message and User are the consistent form here. The using of Soldebex.GT.Database already brings them in.

I could keep local aliases or add back compatibility members to the enums. But two parallel sets of names for the same status would let the two validation paths drift apart again. I'd rather follow the sibling command exactly: guard on None, and use VALIDATED_ANSWER / INVALIDATED_ANSWER in all three notification loops. Those are the foreach-to loop that may also send mail when User.WantsEmailNotifications is true, the answerers loop, and the correspondents loop.

The real behavioural decision is the bulk UPDATE. With no "Other" variant, matching answers have to become plain Validated. The exclusion then reads "not already Validated and not Invalidated". That differs from today: an answer that was explicitly Invalidated used to be overwritten to ValidatedOther, because only InvalidatedOther was excluded. Now it keeps its Invalidated status. I think that is the right reading, since an explicit invalidation should not be silently flipped by validating a related answer. But it needs a look against whatever reads QANS_VALIDATIONSTATUS, which may have relied on telling "validated directly" apart from "validated via another answer". The comment above the early return should also say Validated instead of ValidatedOther. Invalidation still returns before the UPDATE, so siblings are left untouched in that case.

Other places still need checking. Anything that maps the stored byte back to the enum, any existing rows holding the old numeric values of ValidatedOther or InvalidatedOther, and any client that switches on the old notification kinds may all need attention. Whether None has the same numeric value as the old Todo also matters for the guard and for stored data, and I can't assume it does.

Tests should pin down the following. Passing None throws EGtException with "Wrong status.". Validating sets the selected answer and eligible siblings to Validated while leaving an Invalidated sibling unchanged. Invalidating leaves siblings unchanged. Notifications carry VALIDATED_ANSWER or INVALIDATED_ANSWER to match the status. Each user is notified once and never the acting user. Addresses that differ only by surrounding spaces are still treated as a single CC entry.